The mail helper's shared sending methods are exposed under an unclear single-letter name, so callers have to write `SendMail.v(...)`, which says nothing about what it does. I want both overloads (the full one with explicit SMTP server, port, login, password and sender, and the short one using configured defaults) callable as `SendMail.SendMail(...)` instead, so call sites read clearly.

Today the class has two shared overloads named `v`, both returning a String. The long one takes the recipient, subject, body, an HTML flag and explicit SMTP server, port, login, password and from-address, and returns "True" on success. The short one takes only the first four arguments and forwards to the long one, filling in `Mail.SMTP`, `Mail.Port`, `Mail.Login` and the remaining settings from `Mail`. The behaviour is fine. The problem is the name, which is unclear and unreadable at call sites.

I'll rename both overloads to `SendMail` and update the short overload's forwarding call, or it would stop compiling. VB allows a method to share its class's name, and overload resolution by argument count still separates the two. I could keep `v` as a thin wrapper for compatibility, but that keeps the confusing name alive. So I'd rather rename outright and fix callers. Any `SendMail.v` uses elsewhere in the project still need a look. A test should pin that the four-argument overload passes the configured `Mail` values to the full overload and that both still return "True" on success.